The email setup dialog still reads and saves its options (send method, SMTP user, password, server, port and sender address) through My.Settings, while other dialogs, such as the import/export folder defaults, are moving to a common settings store. Email options can therefore end up stored apart from the rest of the user's settings, and may not persist or travel with them. The dialog should load and save the same options, in the same stored form, from the shared store. Choosing SMTP, Outlook or MAPI should keep working as it does now.

On load, the dialog creates a SettingEnc and calls Init. If My.Settings.UseSMTPToSendEmail is set, it checks optSMTP and fills Username, Password, Server, Port and sndrAddress by decrypting the stored values. Otherwise, if UseOutlookToSendEmail is set, it checks optOutlook and blanks the fields. On save, it writes both flags together, but only when either radio button's Checked state differs from its Tag. Each text box is encrypted and written only when its text differs from its Tag. MAPI has no setting of its own and is stored as both flags False. The port is stored as encrypted text, not as a number.

The one thing to change is where these values live. I will point every read and write at the shared Properties object, the same one IEFileSet now uses for DefaultIFT and the default folders. The setting names stay as they are, and the local enc still encrypts and decrypts. I could route encryption through AdvSettings' StringEnc and StringDec instead, since both go through a SettingEnc. Keeping the dialog's own enc changes less, and the stored values keep exactly the same form, so nothing already saved in that form needs re-encoding. I will also leave the Tag comparisons alone, so unchanged fields are still never rewritten.

Properties needs a look to make sure it exposes UseSMTPToSendEmail and UseOutlookToSendEmail as booleans and SMTPUser, SMTPPassword, SMTPServer, SMTPPort and SenderAddress as strings. Otherwise the flag tests and the encrypt and decrypt calls will not fit. I also need to check what it returns for a value that has never been set. Decrypting an empty string must not fail. The MAPI case depends on both flags reading False on a fresh store, so a store that defaults unset flags to On would break it. Values users already have in My.Settings probably will not carry over unless there is a migration somewhere, and that needs checking. Other places that read these email settings to actually send mail have to move to the same store, or they will read stale values.

A test should save each of SMTP, Outlook and MAPI, reopen the dialog, and check that the right option is checked and the SMTP fields come back decrypted. It should also confirm that MAPI saves as both flags False, and that a field left untouched is not rewritten.